When two device replies arrive close together on different threads, the library can answer the host wrongly. One reply may be reported twice while another is dropped, or a reply may be handled against the wrong pending request. A positive connect can also interfere with the device check that follows it, because the connect request is still pending when that check starts. After a failed send ends in a disconnect indication, the request loop can stay blocked, waiting for a reply that will never come. Each reply should be handled exactly once, and the session should recover cleanly after an abort.

Today the entry point that receives a reply adds the ResponseData to objResponseQueue and then calls StartProcessingResponseQueue on the same thread. That method ignores what was just added. It takes objResponseQueue.setvalue[0], the oldest entry, and every branch of the switch except default calls RemoveAt(0). That is only correct if replies are strictly serialised. The code's own comment says the reply is handled on the calling thread, so two replies can be in flight at once. If they overlap, both threads can read the same head entry, and one reply gets handled twice. The second RemoveAt(0) then removes the other thread's reply, so that one is never handled at all.

The fix is to stop treating the queue as the source of work. I will pass the ResponseData into StartProcessingResponseQueue and switch on that object. Each branch will then use Remove(objResponseData) in place of RemoveAt(0), so a thread only takes out the entry it added. The alternative is to wrap the whole method in a lock and keep head-of-queue semantics. That would serialise the delay mechanism and the host callbacks too, and it still ties a thread to a reply it did not receive. Passing the object keeps each thread responsible for exactly one reply. The order of operations stays the same. Connect_Pos still removes the entry after HandleConnectResponse, and Disconnect_Neg still removes it before DisConnectIndication. I should check that the queue's Remove matches by reference and that ResponseData does not override equality in a way that could match a different reply.

The connect path has a related ordering problem. The connect handler fetches PendingReqonQueue with GetItemRequest and only calls RemoveRequestItem at the very end. In between, the device id check sends its read from the head of the request queue, and the head is still the connect request. I will move the removal to right after the lookup, so the check sees its own read at the head. I need to confirm that nothing later in that handler still expects the connect request to be queued.

In StartProcessingRequestQueue there are two paths that end in DisConnectIndication(true): the read case where ReqId is 2, and a failed CSV_SEND_COMMUNICATION_SERVICE. Both leave blnSyncRequestResponse set. DisConnectIndication empties the pending requests, so no reply will ever come to clear that flag, and the loop probably stays stuck as if a synchronous request were still outstanding. Clearing the flag right after the indication in both places lets the next connect proceed.

The tests use a recording host that captures every callback and can wait for the n-th callback of a given name. They should check four things. First, two replies delivered from separate threads in quick succession each produce exactly one matching host answer, with the right transaction numbers. Second, a positive connect followed by the device id read yields one Connect answer, not a re-sent connect. Third, Disconnect_Neg produces one DisConnectIndication. Fourth, after an aborted send, a new connect is processed rather than hanging.